When a search request fails, whether the network drops or the server answers with an error status, the app crashes instead of recovering. Searches should fail gracefully: the spinner goes away and the user is told the search failed. Separately, if the user denies the storage permission with "don't ask again", the app keeps re-requesting it endlessly, though the system refuses each request at once. That loop should stop.

Today the search runs on a plain Thread started with Search. Inside Search, OkHttp's Execute result is read straight into a body string and parsed as a JSON array, with no check of the status code. A 404 or 500 body then fails to parse, and a network error throws from Execute. Either way the exception escapes on a background thread, which ends the process. I plan to make Search throw a Java.IO.IOException carrying response.Code() when IsSuccessful is false. Then I wrap the thread body in a lambda with try/catch that posts to the UI thread, hides search_progress and shows a "Search failed" toast. I prefer this to returning early from Search, because one catch covers both the bad-status case and the thrown network errors. The download and config requests get the same status check and catch, though a failed config request closes the app instead of hiding a progress view, and the tests check for the toasts and that the search and download progress views are gone.

In OnRequestPermissionsResult, any denial currently triggers a new RequestPermissions call, and base handling is skipped. After "don't ask again" the system denies each call immediately, so the loop never ends. I add a ShouldShowRequestPermissionRationale check for WriteExternalStorage: it is false after a permanent denial, so no new request is made. A test should show that "deny forever" brings up no further prompt and that nothing is refused at once.